The standalone synchronization page, ShowSynchronization, belongs to an older page system built on Navigate and Ui.Page. The settings hub no longer opens it; it shows the database settings card instead. Its code should be taken out of the build so the window keeps a single synchronization surface.

ShowSynchronization builds a whole page of its own: a status text, buttons for pause, sync now, conflicts and diagnostics, and a second row for subscription, activation, connecting, recovery and switching company. It puts all of this in place through Navigate(...).Content = Ui.Page(...). The settings hub now uses DatabaseSettingsCard, defined in MainWindow.2.cs, so this method belongs to a flow that is no longer in use. Keeping it compiled means keeping its dependencies on Navigate and Ui.Page working, and the other sync panel, which now signs in through ConnectCloudUser, would exist twice. I wrap the whole method in #if false with a comment pointing to the card. I do this rather than delete it, in line with how the dashboard's period grouping helper is being parked elsewhere.

Before I do, I need to check that no caller of ShowSynchronization remains. If one does, the build breaks and that call site has to move to the card. Anything the method alone used, such as helpers called only from it, may be left unused and probably needs a look too. There is little runtime behaviour to test. A test that the settings hub opens the database settings card, with its sync controls present, would confirm that nothing still expects the old page.